The PvP defeat screen is wired to the wrong UI objects. It fetches the rank icon from the PvP *win* panel, so the loser's military rank icon is drawn on the wrong panel, or not at all. It also drives its slide-in and fade from a panel name that doesn't match the PvP lose panel's naming. The lose screen should show its own rank icon and animate its own panel.

In `PvpLoseState`, the neighbouring lookups in the result setup use the `pvplose_01_` prefix: the rank label, the star sprites and so on. The rank icon is the exception. It is looked up as `pvpwin_01_icon`, which is the win screen's sprite. `NGUIRes.SetIcon` with `ShooterData.GetMilitaryIcon(pSceneParam.playerInfo.Rank)` therefore writes onto the win panel's icon and leaves the lose panel's icon stale. The tween lookup has the same problem. It fetches `TweenAnchor` and `TweenAlpha` from `lose_01panel`, a name that looks like the non-PvP lose panel rather than this state's own panel. So the PvP panel probably never slides or fades in, or the wrong panel animates.

The fix is to point both lookups at the PvP lose names, `pvplose_01_icon` and `pvplose_01panel`. I'll keep the surrounding logic as it is. I still need to confirm that those objects exist in the scene with the expected components; otherwise `FindComponent` likely returns null and `ResetToBeginning` fails. A check should confirm three things after a PvP loss: the lose panel shows the player's rank icon, that panel is the one that tweens in, and the win panel is untouched.